In the save-loading code for the NPC player group controller, the locals that hold resolved NPCs have opaque names like objectAs and objectAs2. That makes the two loops for group A and group B hard to tell apart. Give them names that say what they hold, without changing behavior.

When a save is loaded, this controller walks save.NpcsA and save.NpcsB. Each id is resolved through NTIdentityManager.GetObjectAs<Npc>, and any non-null result goes into this.NpcsA or this.NpcsB. Ids that no longer resolve are skipped, so either list can end up shorter than its saved array. The logic is fine. The trouble is that the locals are called objectAs and objectAs2. Those names echo the lookup method and say nothing about which group the NPC belongs to, and the "2" suffix is the only hint that the second loop is different.

I'm renaming them to npcA and npcB so each matches its target list. I'll do the same sweep in the other places that use these generic names: the bed-move code, the attack and animal-defend controllers, and the GetEntryAsType lookups. This is a pure rename, so the null checks, iteration order and list contents stay the same. A test only needs to confirm that loading a save with some stale ids still fills both lists with just the resolvable NPCs, in the saved order.